When an enemy dies, EnemyHP creates two explosion objects under it instead of one. The reference it keeps to the explosion's script belongs to a stray copy, not the explosion that is actually activated. Enemy death should produce exactly one explosion, and the kept script should be that one's.

Right now the death branch sets _destroyed and then immediately calls Instantiate on explosionPrefab at transform.position, parented to transform. It caches that object's EF_ExpToParentDeactivate in _explosionScript. After hiding the sprite through _sr, it instantiates a second explosion parented to transform, overwrites the explosion field, zeroes its localPosition and calls SetActive(true). The first object stays behind as an orphaned child. The cached script points at it rather than at the explosion that plays. Any later use of _explosionScript, such as waiting for it to finish and then deactivating the parent, probably acts on the wrong object.

I am dropping the early Instantiate and fetching the component from the second explosion, right after its position is set and before it is activated. That way the script is in hand when the explosion starts. I am not keeping the first call and deleting the second, because the later block sets the localPosition and activates the object in the intended order: first make the child visible, then explode. The _destroyed guard is unchanged, so the branch still runs once. I also need to check where _explosionScript is used, and separately make sure the mid-boss watcher respects an EnemyHP assigned in the Inspector. A test should kill an enemy and assert two things: exactly one explosion child exists, and _explosionScript is that child's component.